In Standard interval mode, when the in-motion interval is set larger than the at-rest interval, the warning appears but the correction misbehaves. The in-motion fields should become the at-rest value, yet the hour and minute limits end up applied to the outside-COL in-motion fields instead. Those fields then carry limits they should not have, and the in-motion fields can be given values their limits do not allow. Separately, the hover help boxes for the Program, List ESN(s) and View Configuration Summary buttons appear too high once the window is not at the top of the screen. Both should behave correctly.

In the at-rest handler, under Standard mode with `intervalMessageRadioButton` checked, the in-motion handler is detached first. If in-motion exceeds at-rest, a message box is shown and the at-rest values are copied into the in-motion controls. The days copy is correct. After it, though, the code tests `intervalOutsideCOLInMotionDaysNUD.Value >= 1` and sets the hour and minute maxima on `intervalOutsideCOLInMotionHoursNUD` and `intervalOutsideCOLInMotionMinsNUD`. Those are a different group of controls. This looks like a copy from a sibling handler that was never renamed.

That mistake has two effects. The outside-COL in-motion hours and minutes can have their maxima forced to 0 based on an unrelated days value, which changes what the user may enter there. The in-motion hours and minutes keep whatever maxima they already had, which may not match the new days value. Then `hoursNUD.Value` and `minsNUD.Value` are assigned straight into them. If an in-motion maximum is lower than the at-rest hours or minutes, a NumericUpDown rejects the assignment. If the caps were stale in the other direction, the in-motion interval could end up longer than intended. I'll check whether the surrounding catch hides the failure. Either way the correction is left half done.

The fix is to point the days test and both maxima at the in-motion controls themselves: `inMotionIntervalDaysNUD`, `inMotionIntervalHoursNUD` and `inMotionIntervalMinsNUD`. The hour and minute copies should then be clamped with `Math.Min` against the maxima just set. From one day up the caps are 0, so only the days carry over. Below one day the caps go back to 23 and 59, which any at-rest hours or minutes already fit, so the clamp changes nothing there. I could instead assume the at-rest hours and minutes are already 0 whenever the at-rest days are 1 or more. The clamp guards the assignment without relying on that, and it costs nothing. I'll also extend the comment to note that only days carry over from one day up. Detaching and reattaching the handler stays as it is.

The other fix in this file is the position of the tooltip message box. The Y coordinate is computed as `(Location.Y + this.Height)/2`, which halves the form's screen offset along with its height. The box therefore drifts upward as the window moves down the screen. The intended position is the form's top plus half its height, `Location.Y + this.Height/2`. The same expression appears in all three button cases, so all three need the fix. The X expression is already centred correctly.

Edge cases: an at-rest value of exactly one day with nonzero in-motion hours should end up as one day, 0 hours and 0 minutes. Equal in-motion and at-rest values are outside this branch's scope, since it only runs when in-motion is greater. Other handlers in the project that clamp related interval groups probably deserve a look for the same copy mistake, though I'm only changing this one here.

Tests should set at-rest to 2 days with in-motion at 3 days, and expect in-motion to become 2 days, 0 hours, 0 minutes, with no exception. They should also check that the maxima of the outside-COL in-motion hour and minute controls are unchanged. A sub-day case, at-rest 0 days 5 hours 30 minutes with in-motion 6 hours, should leave in-motion at 5:30 with caps of 23 and 59. For the tooltip, with the form moved well down the screen, its Y should equal the form's top plus half its height.